The player spawner's spawn routine hands back the aircraft it creates, but nothing seems to rely on that value. The spawn code should stop exposing a result nobody uses, so its contract is clearer, while spawning and respawning keep working exactly as before.

Today Spawn(bool respawn) returns null early when AircraftPrefabs is null or empty. Otherwise it falls back to the first prefab, looks up the stored "aircraft" id through EncryptedPrefs and picks the matching prefab. It then creates the player, resets the view's follower, and calls ui.ResetPlayer() only on a respawn. At the end it returns the player object. The summary comment says the HUD finds the first aircraft by itself and a respawn notifies it, so the caller probably never needs the object. I still need to check every call site, likely the initial spawn and PlayerDestroyed, to confirm none assigns or checks the result.

I am making the method void rather than finding a use for the return value or storing the player in a field. No caller needs it, and keeping it implies a contract nobody honours. The empty-prefab guard stays, as a plain return. Any caller that still reads the result will fail to compile, which is the safety net I want. The existing HUD tests cover first spawn, respawn and the HUD reset. They should keep passing with no errors logged.